When the agent's ticket grid refreshes after the background load, it can fail or leave stale selection state while its columns are being rebuilt. The grid should reload cleanly each time, whatever cell was selected before, so agents can refresh their ticket list reliably.

In AgentMainForm, backgroundWorker_RunWorkerCompleted rebuilds dataGridViewTickets. It first checks for a "buttonshow" column, removes it if present, and then goes on to rebind and re-add columns. If the user had a cell selected, the grid still holds a CurrentCell when that column is removed. That is probably what causes the trouble. A DataGridView tends to complain, or behave oddly, when the current cell's column or row goes away during a rebuild. The simplest fix is to set dataGridViewTickets.CurrentCell to null before any structural change. I prefer that to wrapping the removal in a try/catch or tracking the selection by hand.

The client form's CreateDataGridTickets follows the same remove-and-rebuild pattern, so it gets the same reset. I'm also shortening the typeof in the resource manager to the unqualified form name. That is only cosmetic within the SelvoTia namespace. A test should load the tickets, select a cell in the "buttonshow" column, trigger a refresh, and confirm the grid rebuilds without error.